The affiliate customer hit lookup in AffiliateService throws when the input accounts contain the same hub/account pair more than once. Duplicate pairs should be tolerated, with the first occurrence winning, so the lookup returns results for the customers instead of failing.

Right now accountByRemote is built by calling ToDictionary on accounts, keyed by a RemoteRef made from HubId and AccountId as strings. When two entries share the same pair, ToDictionary throws on the duplicate key and the whole call fails. The existing comment already admits this, and it is inconsistent: firstByLedger is keyed on ledger data that was de-duplicated earlier, so the same input can be fine on one side and fatal on the other.

I'll group accounts by the RemoteRef and keep g.First() for each key. That collapses duplicates to the first occurrence, which matches how the ledger side behaves. Because the grouping keeps input order, "first" means first in the incoming list. I'll update the comment to say this. A test should pass two accounts with the same HubId and AccountId and check two things: the call does not throw, and the value found for that key is the first instance. The exact output for the duplicated pair probably still needs a look.